The GDS session code uses several names for the same end-of-action modes. In places it is "CommitAndRead", in others "CommitAndReread", "ReReadPnr" or "End", and there is "Leave"/"Nothing" next to "None". Callers can't tell which value means "commit and reread". Every provider should use one agreed vocabulary, and the error messages should name the values callers actually have to pass.

In this Telvonia remark-writing method there is a guard and a switch. Without a FlxSessionContext, only None and CommitAndRead get past the guard. The switch then sends CommitAndRead to CommitAndRereadAsync with zero as the third argument. The enum is being consolidated so that the commit-and-reread mode is called ER everywhere. The Travelport, Amadeus, Ixtarel and other Telvonia code is being moved to None, ER and E at the same time. This file has to follow, or it stops compiling. I'm only renaming here and not changing behaviour. The guard and the switch case both move to ER. The error text interpolates the enum values, so it will now say 'None' or 'ER', which lines up with the remove-remarks message that already talks about ER.

With a session context every value still passes the guard, and IgnoreAndCommit still maps to CommitChangesAsync. The call with 0 stays as it is. Other references to the old names still need a project-wide look, serialized values in particular. A test should check that ER is accepted without a session context and triggers the reread, and that any other non-None value returns the updated message.